On cards that are not directory listings, the email and website actions show stale state, either missing or left over from a previously loaded card, even when the card has emails or websites. Every card should show these actions based on its own emails and websites.

Right now the editor fills Emails and Websites while loading an item. For directory listings it also merges in the split AdWebsites values. HasEmail and HasWebsite are only set inside that directory-listing branch, and a comment there says other cards keep their previous values. So a plain card loaded after a directory listing inherits that listing's flags. A card loaded first never gets them set at all. That is the bug. The collections are populated regardless of card type apart from the AdWebsites merge, so only the flags and that merge depend on it.

The fix is to move the two assignments out of the branch so they run after all collection filling, just before IsModified is reset. I prefer this to duplicating the assignments in an else branch, since one place handles both paths. Tests should cover a plain card with emails showing HasEmail, and a plain card with no websites loaded after a listing that had some showing HasWebsite false.